When S-Mode configuration parameters cannot be found on any of the 20 retry passes, the load stops with no warning at all. The user gets no indication of which parameters are missing. Each parameter that is still missing after the final pass should be reported as a warning.

The loop retries up to 20 passes over the parameters. Whenever a pass hits a ParameterNotFoundException, it sets iterationWithError and then goes on to the next parameter. The checked pass that turns failures into warnings runs only when some pass succeeds completely. If every pass fails, the loop ends and nothing is reported, which is exactly what the existing comment says. Missing parameters are therefore lost without a trace. I could add a separate pass after the loop to collect the failures, but that would mean walking ActiveParameters again and duplicating the lookup. It is simpler to warn inside the catch block when the current pass is the last one. That happens when nbIterations + 1 >= 20, because nbIterations is incremented only after each pass.

Earlier passes that fail must stay silent, because a later pass may still resolve the parameter. Warning only on the final pass also keeps each missing parameter to one warning. The message uses AddWarning with GetParameterDescription(param). I'll update the comment to match. A test should make a parameter fail on every pass and check that exactly one "Parameter not found" warning appears for it. It should also check that a parameter resolved on a later pass produces no warning.